Version info and window-title formatting for the user cabinet live in a helper that belongs to this plug-in alone. Other QuaviBex Revit plug-ins need the same build version and titles. The cabinet should take these from a shared common library, so every plug-in shows versions the same way.

Right now the cabinet's view model factory calls UserCabinetVersionInfo.Get on the control's assembly to build the "Версия сборки:" line and its DisplayVersion. It also calls UserCabinetVersionInfo.FormatWindowTitle to build the "Личный кабинет QuaviBex" title. ShowPaneCommand uses the same helper for its TaskDialog titles. None of this logic is specific to the cabinet. I'd rather point every call at PluginVersionInfo in QuaviBex.RevitCommon than copy the helper into each plug-in, and keep passing in the calling assembly so each plug-in still reports its own version.

In this file that means adding a using for QuaviBex.RevitCommon and swapping both calls. The arguments stay the same. ShowPaneCommand and the new window manager need the same swap. The old UserCabinetVersionInfo can then probably go away, and the project needs a reference to the common library. A test should check that the shared helper's title and DisplayVersion come out the same as the old helper's for the same assembly.